Many of the helper routines this code calls have short names that say nothing about what they do, such as glc, esi, gob, gha, ggb, dvq, dun and dph. Anyone reading the Destroy, SetOrigin, SetAtGrow, Add or ToggleSystemFlags helpers has to look each one up to learn whether it destroys, assigns, copy-constructs or updates an object. I want every call site, including the tests, to use names that state the type and the operation. Behaviour must not change at all. The goal is only that the code can be read and reviewed without a lookup table.

Right now the wrappers in this partial Module1 class forward to helpers whose names are a few letters long. The Destroy overload for CMagazinplatz_Hs100 casts to CMagazinplatz* and calls glc. The versioned CXmlProfildaten_*_V1 and _V2 Destroy overloads each cast to their base struct and call one of esi, esn, ess, esx, etc, eth and etm. SetOrigin and ToggleSystemFlags call gha and gob on embedded CCoordinateSystem blocks at offsets 8 and 480. The array Add and SetAtGrow helpers copy elements through ggb, gcw, dvq, gnh, dun and ggi. The CStab copy path passes &dph to ___CxxCallUnwindDelDtor. The code works, but reading any of these bodies means looking up every callee.

The root problem is naming. Most of these routines are thin type-specific operations. Once I check each body, the name follows from it: destructor, assignment, copy-constructor, default-setter or updater. So the fix is a rename of the definitions, with every caller updated to match. I'll use one pattern throughout, type name plus operation: CVektor_Destruct, CVektor_Assign, CCoordinateSystem_Assign, CCoordinateSystem_Update, CCoordinateSystem_SetDefault, CStab_CopyConstruct and CXml_Base_Destruct. This matches names that already exist, such as CArray_CVektor_Destruct and CStringT_CopyConstruct. The two raw memory helpers are different. dph just calls delete and dpi just calls @new, so they become DeleteBlock and NewBlock, because no type is involved.

Another way would be to leave the short names and add explanatory comments, or to add forwarding aliases beside the old names. Comments don't help at the call sites, which is where the confusion happens. Aliases would leave two names for every routine. A plain rename keeps one name per operation, and the compiler catches any call I miss. I'm keeping the casts exactly as they are. For example, CXmlProfildaten_Kopfdaten_V2 still casts to CXmlProfildaten_Kopfdaten* before CXmlProfildaten_Kopfdaten_Destruct, so the V1/V2 structs keep sharing their base destructor.

Some spots need care. The CProfilePresetting SetAtGrow assigns the shared CPresetting part through the renamed CPresetting_Assign and then copies the double at offset 64 by hand. That second step has to stay. The CWandung SetAtGrow copies the leading double by hand and assigns the CVektor at offset 8, and that also stays. In the CStab path the function pointer passed to ___CxxCallUnwindDelDtor must point at DeleteBlock, the routine that frees the block. Pointing it at a destructor would be wrong there. The doc comment on ToggleSystemFlags mentions gob, so I'll update it to say CCoordinateSystem_Update, or it will name a function that no longer exists. Definitions I rename that have no callers in this file, such as the PROFIL_KENNDATEN_* and CProfileData* destructors, just need their new names to be consistent.

Other places change too. The definitions move to the new names. The struct wrappers CToolData, CToolPlace, CVektor, CFlaeche, CMachineIdentifier, CCamParameter and CCamVector forward to the renamed helpers. The CStab _002Ector and _002Edtor forwarders change as well. The tests call some helpers directly, for example the CGeoCurveElement assignment, CPresetting assignment, CToolData destruction and CCamSurfaces construct and assign, so those call sites need updating. Helpers I'm not renaming yet, like ecs, ecu and edc, can stay as they are for now.

For testing, the existing tests are the right guard because they check behaviour and don't care about names. The CGeoCurveElement_Assign test still has to return the target and copy only the union member selected by m_nGeoElementType. CPresetting_Assign still has to deep-copy the clamp array. CCamSurfaces_Assign called twice still has to give the colours in source order. If the project builds and these pass unchanged, the rename kept behaviour the same.